The local test host creates its world with a new identity on every launch. Anything the game stores against the world's id is therefore lost or orphaned between runs, because the next session sees a different world. The host world should keep the same id across restarts of the same folder, the way a real saved world does, so that world-keyed records persist.

Today the host builds its world as `new World("HostWorld", "HostSeed")` and passes it to `ZNet.SetupLocalHost`, leaving `m_uid` untouched. That leaves the uid at whatever the constructor produces, which is probably freshly generated each time. Data keyed on the world uid then stops matching from one run to the next. The name and seed are already fixed. Only the uid drifts, so the uid is the thing to pin.

I want the id stored in the host's folder, under `save/worlds_local/HostWorld.fwl`, which follows where the game keeps its world files. The file holds just the number, written with the invariant culture. On start I read it back if it parses. Otherwise I create the directory, call `Utils.GenerateUID()`, and write the result out. I chose this over hashing a fixed constant because a real uid keeps the world's id shaped like the game's, and the user can wipe the folder to get a fresh world. An unparsable or empty file just gets overwritten with a new id. I still need to check that `folder` is in scope at that point in the setup. A test should start the host twice on one folder and assert the same `m_uid` both times, and a fresh folder should yield a new id plus the file.